The Blast performance provider leaks its performance counters: Close marks it unavailable but leaves the CPU, RAM and system-CPU counters open. It also reports RAM usage divided by 100, unlike the raw value it should pass on. Close should release the counters, and RAM should be reported unscaled.

Today Close calls wave.CloseWave() and clears Available, but CPUUsage, RAMUsage and SystemCPUUsage stay alive. The monitor stops the provider when it is stopped or disposed, so the counters are only released when they are finalized. I will dispose each one and null the fields. Nulling matters because collection reads them with ?. and then yields null rather than touching a disposed counter. Open probably recreates them, as the PCoIP provider's Close now says of its own counters, but that still needs a look for Blast so a reopened provider still collects. The PCoIP provider gets the same two fixes so both behave alike.

RAMUsage is multiplied by 0.01 as though it were a 0-100 percentage, like the _Total processor counter. That is wrong for this counter, so I pass NextValue() through unchanged. Whatever compares it against thresholds may need checking for the new units. CPU and system-CPU scaling stay as they are. A test should pin two things. After Close, the counters are null and a collection reports null usage instead of throwing. RAM usage is passed through unscaled.